Several checks on the document type compare `_Tipo` against `clsInfoComprasVentas.Tipos` member names that are probably not what the enumeration defines, such as `Proformas`, `SolicitudFacturacion`, `NotasCreditoClientes`, `CompraarProveedores` and `DevolucionProveedores`. The same mismatch appears in other forms of the purchases and sales module. Every type comparison should use the enumeration's actual member names, so the project compiles and each document type still gets its intended handling: stock reservation, the choice between pending sales and pending purchases, and the cash fallback when the name is retyped.

Three places in this form test `_Tipo`. The stock reservation check runs when reservation is enabled, and it queries the quantity held by pending requests for sales, proformas and production requisitions. The pending-document search picks `Tipos.Ventas` for billing requests and client credit notes, and `Tipos.Compras` for everything else. The cash fallback on a retyped name applies to every type that is not in a long exclusion list. Each of these uses older names like `Proformas`, `SolicitudFacturacion`, `NotasCreditoClientes`, `CompraarProveedores` and `DevolucionProveedores`, which probably do not exist in `Tipos` under those spellings.

I plan to map each old name to the member that carries the same meaning in the current enumeration, following what the other forms in this set already use. Proformas becomes `Proforma`. Billing requests become `Ventas`. Client credit notes become `NotaCreditoCXC`. Supplier purchases become `Compras`. Supplier returns become `NotaCreditoCXP`. I am not adding aliases to the enumeration to keep the old names alive, because that would leave two names for one value and the next reader would not know which is correct.

When several old names collapse into one member, behaviour can change. `SolicitudFacturacion` becoming `Ventas` means plain sales now search pending sales. It also means `Ventas` joins the cash-fallback exclusions, so sales no longer fall back to cash. That fits the exclusion of billing requests but may not fit the comment about sales-like types, so it still needs a look. The comment above the pending search still mentions billing requests and should be adjusted. In the other forms, the same collapse leaves duplicate `Proforma` and `PedidosVentas` comparisons in one condition. It also maps the purchase-order numbering branch to `PedidosVentas`, which needs checking against `_IdPedidoCompra`.

Every other file that compares `_Tipo` needs the same renaming pass before the module builds. That includes the contingency check, the linked-document selection and the grid's Return-key handling. For tests, I would set `_Tipo` to `Ventas`, `NotaCreditoCXC`, `Compras`, `NotaCreditoCXP` and `Proforma`. The tests should assert which pending type the search uses, whether reservation quantities are queried, and whether the retyped-name path switches to cash.